The game test suites each carry their own copies of the same small steps: pressing Return and waiting for the choose menu or the fighting scene, pressing several keys in a row, and checking which scene is loaded. These copies should be shared, so that every test steers the menus the same way and a change to the timing or waits only has to be made once.

In VersusTests, Choose and Fight each press Return, run until Application.loadedLevelName becomes "ChooseMenu" or "Fighting" within 3, and then run 0.2 more. StartTests.TypeIntoFight does the same steps inline, MenuJobTests defines its own Keys and Loaded helpers, and StationTests its own Loaded. I split TypeIntoFight into two internal helpers on StartTests, one that opens the choose menu and one that starts the fight, and have Versus call them. Keeping them on StartTests, rather than a new utility class, fits because TypeIntoFight already has exactly this sequence. Choose and Fight keep their extra work: the GameMode assertion, and the P1/P2 lookup with the wait for GameStep 3.

GameHost.Key takes a params array so that several keys go in one call, and a shared GameHost.Loaded replaces the per-class copies. One detail needs care. TypeIntoFight used to press Return five times and then wait. It now presses four times, and the fifth Return, the press on Next, comes from the fight helper, so the total stays five. The existing fight and versus tests should still pass without changes, which confirms the behaviour is the same.